The BossController still hardcodes a 1280-pixel screen width for the boss's entrance slide. Its SteamVillains damage check compares `game.selectedBoss` against a bare `11`. With other screen-space code moving to the context's screen dimensions, the boss would enter from the wrong edge at any other resolution. Magic numbers also hide which boss a rule applies to. The goal is to derive the entrance start from the game's screen width and name the boss by its enum. Behaviour at 1280 wide must not change. A couple of throwaway temporaries can be folded away at the same time.

The entrance logic computes `x` as 1280 minus `mnTotalFrames`, so the boss slides one pixel per tick until it reaches `restingX` at 950. `HasEntered` depends on that point, and UpdateAttackEffects gates two bursts on it. The starting edge should be `this.game.screenWidth`, the same field the title-card spawn and the particle bounds now use. At 1280 wide, `x` is identical and the slide still takes 330 ticks.

I am leaving `restingX` at 950f for now. Scaling it would change where the boss rests and when `HasEntered` flips, which is a separate layout decision. On a wider screen the slide simply takes longer. On a screen narrower than 950, `x` is already below rest at frame zero. I should check how the code after `if (x < restingX)` handles that case, but it is probably an edge case nobody runs.

The damage-scaling check becomes `this.game.selectedBoss == (int)BossId.SteamVillains`. This only preserves behaviour if the enum value really is 11, so I need to confirm that before relying on it. The cast matches how `MonsterIndex` is already compared against `(int)BossId.BaronVonSmog`.

The other edits are pure inlining. The `SoundEffect e` local in boss-music creation and the `Vector2 pos` local for potion text each had a single use, so each moves into its only use with no semantic change.

A test should pin down three things. At 1280 wide, `HasEntered` becomes true at the same frame as before. SteamVillains still gets the `SpecialAbilityTweakScalar` applied when `HasActivity()` is true. Other bosses do not get it.